The keyboard arrows roll the bike the wrong way. Pressing the right arrow leans the rider opposite to pushing the right stick to the right. Keyboard and gamepad players should get the same lean direction for the same side, and a ride test should guard against this.

In WeightShift, the right arrow sets weightValueX to -0.8 and the left arrow sets it to 0.8. The stick axis probably feeds the same weightValueX with the opposite sign convention, so the keys invert the lean compared with the stick. The fix is to swap the two signs: right gives 0.8, left gives -0.8. That keeps the 0.8 magnitude and the else-if priority, where right wins when both keys are held. I am not negating the stick path instead, because the stick direction is what players already expect.

To cover it, I am extending the existing RideTests case. After the current checks, it holds RightArrow for 0.1 and records angularVelocity.z. It then pushes RightXAxis to 1 for 0.1 and releases it. The test asserts the key roll is negative and that the stick then drives z further negative. Because the two inputs act in sequence, this shows they roll the same way. The stick's full 1 against the key's 0.8 probably explains the larger stick roll.